The local flag in the gateway controller's script-compilation block, which records whether DB2 support is enabled, is named `Supporting`, and that name does not say what is supported. Give it a name that makes its DB2 meaning obvious, so readers and maintainers don't misread it. Behaviour must stay exactly the same.

Right now the block reads the "DB2Support" global through PDCScriptAPI.API.GetFromGlob and sets a local boolean to true when the value is the string "true". It then passes that boolean to both ScriptHost.Parameters and ScriptHost.Source. The comment above stresses that the DB2 assembly reference and its Imports must be added together. That pairing depends on one flag going to both calls, and a vague name like `Supporting` hides that link. Renaming it to `db2Support` ties it to the glob key and to the comment.

This is a pure rename with no behaviour change. The comparison with "true", the false default, and the two call sites all stay as they are. The variable is local to this try block, so probably nothing else refers to it, but I'll search the method to make sure. No new test is needed beyond checking that the file still compiles. If coverage exists, it should still confirm that both calls get the same value.